The print-report screen checks printers against the wrong port types. The items report is offered only on COM or LPT printers stored as A4. The print-format choice appears only for COM printers. The A4 PDF preview is used only for COM or LPT printers. In practice, only PDF and system (OS) printers can hold an A4 format, so the items report is often impossible to print, and the format picker and preview do not match what the printer will do. This screen should follow the same PDF and system-printer rules that the payment screens and the print utility use.

Three checks in this view model depend on printer ports. ItemsReportPrinterList keeps printers whose Port is COM or LPT and whose Format is A4. IsPrintFormatVisible needs a visible printer list, a COM port and a report type other than ItemsReport. The preview method sends COM or LPT with SelectedPrintFormat A4 to the PdfPrinter export path. Elsewhere, the printer detail screen now forces Paragon for any port outside PDF and OS, and the print utility uses the PDF path for PDF ports and for OS ports set to A4. So COM or LPT printers with A4 probably no longer occur, and the port enum seems to be moving to names such as PDF, OS, BT, BLE, USB, TCP and SMB.

I will match the rules already used by the cash box payment view models. The A4 preview and the items report use PDF or OS. The format choice appears only for PDF, because a system printer's format is set in its stored settings. I considered keeping COM and LPT next to the new ports. That would leave old checks that can no longer match, and it hides the real rule, so I will drop them. The doc comments and the inline comment need the same wording, or they will describe behaviour the code no longer has.

Some details stay as they are. IsPrintFormatVisible still evaluates IsPrinterListVisible before it reads SelectedPrinter.Port. The preview still branches on SelectedPrintFormat, not on the printer's stored Format. The items report still never offers a format choice. Tests should check four things. The items-report list holds only PDF or OS printers whose format is A4. The format picker appears for PDF and not for OS or for ItemsReport. PDF or OS printers with A4 go to the PDF export preview. Paragon, and every other port, go to the regular preview.